The current generation of the running application is worked out only from the digits at the end of its id name. An app whose id carries no year, or whose registered generation differs from that year, gets a wrong value or 0. The catalogue's registered generation should win.

Right now GetCurrentGeneration takes CurrentAppId.ToString(), pulls the last run of digits off the end, and returns it as the year if it is exactly four digits, else 0. That works for names like MediaHome 2019. It is only a guess from naming, though. The solution catalogue holds the real generation for each installed app, so I want to ask it first. Through SEFactory.CreateSolutionExplorerInstance I check IsInstalledApp, and if that is true I return explorer[id].Generation.

The name-based parse stays as the fallback for apps the catalogue does not know. It also covers the case where the catalogue throws. I catch SEGenericException only, and log its message with Trace.TraceWarning rather than let a property getter fail. Other exception types still propagate, which is probably right. A test should check three things. A registered app returns the catalogue's generation even when its name suggests another year. An unregistered id still parses four trailing digits. A missing or odd digit count still gives 0.